On Mono, our DataGrid-based lists misbehave. Pressing Enter on a row makes the grid jump to the next row, when the form should open the row instead. Focus changes also fail when the current row no longer exists after the list loses rows. Both should work as they do on .NET.

Today OnEnter and OnLeave only check CurrentRowIndex>=0 before calling Select or UnSelect and reading the current cell bounds. On Mono, CurrentRowIndex is not pulled back when rows disappear from the bound list, so it can sit at or past m_DataView.Count. Touching that row then fails. I'll also require m_DataView to be non-null and the index to be below its Count. Clamping the index myself is another option, but moving the current row as a side effect of focus changes feels wrong, so I'll just skip the highlight work.

ProcessDialogKey passes every key to the base class. Mono's DataGrid treats Enter as "move to next row" and consumes it, so the forms' KeyDown handlers never see it. I'll return false for Enter before calling the base, so the key falls through to KeyDown. A test should simulate Enter the same way: call ProcessDialogKey first and send KeyDown only if it returns false. It should then assert that the form opens the selected row and the current row stays put.